The serializer no longer matches the enums it handles. `AccountType` now has the members `UUID`, `PHONE`, `ELMENIA`, `FACEBOOK`, `TWITTER`, `GOOGLE` and `FACEBOOKBIND`. `Battle.BattleArray.Unit.Type` now uses `CAPTAIN` and `SAILOR`. `Battle.BattleType` now uses `STAGE` where it used `NORMAL`. The serializer's write and read routines still use the old member names, so the project does not build.

The serializer needs to use the current names while encoding and decoding exactly as before. Each position in each enum must keep its wire value, so existing stored or transmitted data still decodes to the same logical member.

Each enum has a `Write` overload and a `Read` overload. `Write` emits a varint header for field 1, then walks a nested chain of `!=` checks against every known member and calls `ProtoWriter.ThrowEnumException` if none match. `Read` starts from a default result, reads an `Int32`, and walks a mirrored chain that assigns one member per branch. A zero value falls through to the outermost `else`. The `Battle.BattleArray.Unit` writer and reader also inline the same two-way check on `type` instead of calling the overload. Today every one of these chains names the old members: `Normal`, `IOS`, `Andriod`, `Mobile`, `AsiaX3`, `Browser`, `AsiaX5`, then `USER`/`ENEMY`, then `NORMAL`.

The cause is purely naming. The enum types were renamed but kept the same number of members in these chains. The serializer is hand-maintained code that spells each member out, so it now refers to identifiers that no longer exist. The fix is to swap each old name for the new name at the same position in the chain. Then a wire value still selects the member that now occupies that slot. For `AccountType` this means `UUID` takes over from `Normal`, `PHONE` from `IOS`, and so on through `FACEBOOKBIND` for `AsiaX5`. `CAPTAIN` and `SAILOR` replace `USER` and `ENEMY`. `STAGE` replaces `NORMAL`, and `EVENT` keeps its name.

I am keeping the nested-if structure instead of rewriting it as a switch or casting the int straight to the enum. A cast would silently accept values outside the known set, whereas the chain deliberately routes them to the throw path. Restructuring would also make the rename much harder to review. Keeping the exact shape means the only thing that can be wrong is a name in the wrong slot, and that is easy to check side by side.

The ordering matters most for the defaults. In `Read(AccountType, …)`, `result` is initialised to the first member and also assigned to it when the read value is zero. Both occurrences have to become `UUID`, or a missing or zero field would decode differently from an explicit zero. The same goes for the `else` branches that pick `CAPTAIN` and `STAGE`. I also need to keep the outer and inner checks in the inlined unit writer consistent with the standalone `Write(Battle.BattleArray.Unit.Type …)`. Otherwise a unit serialised as part of an array would disagree with one serialised alone.

Other places still need a look. The other `ProjectxSerializer` partials that switch on `AccountType` have to agree on the same new names and numbers. Any gameplay or UI code that compares against `AccountType.Normal`, `Unit.Type.USER` or `BattleType.NORMAL` will break for the same reason. There is also a separate `pxprotocol.BattleArray.Unit.Type` with `MAIN`/`SUB`. That is a different type, and I should not conflate it with `Battle.BattleArray.Unit.Type` while renaming.

A test should round-trip every member of each of the three enums through `Write` and `Read` and check that identity holds. It should also decode a zero or absent value and get `UUID`, `CAPTAIN` and `STAGE` respectively, and confirm that an out-of-range value still reaches the enum exception. Ideally it also asserts the raw bytes for a couple of members against fixtures captured before the rename, which pins down that the wire format did not move.